The Unity plugin sources are full of stale using directives that point at namespaces the files no longer use. In some places, static helper classes such as EaseUtil and Config are imported as if they were namespaces. This clutters the code and produces compiler warnings, and the misused imports may stop files from building at all. The imports should be trimmed to what each file actually needs.

In this ApplicationComponents file, the using block still pulls in GalsaNia.Game.Core.Assets.Components and GalsaNia.UnityPlugins.Game.Core.Assets. I don't think the body refers to anything in either of them. They are probably left over from earlier refactors. Removing them changes no behaviour. The only risk is a type that resolves only through one of those namespaces, so I still need to check for that before deleting them. The other GalsaNia imports in the block stay as they are.

Other files have the same kind of dead imports, so I'm handling them in the same pass. Where a file writes "using …Util.EaseUtil" or "using …ApplicationComponents.Config", those look like classes, not namespaces. Rather than qualifying every call, I'll make them "using static" imports so their members stay accessible. I am not adding tests. What matters is that the project still compiles cleanly, with no new ambiguous-name errors and fewer unused-import warnings.